The acquisition model does not build against the current shared libraries. It still uses using-directives for namespaces that are gone and StatusType member names that no longer exist. The Fft container's delete path should compile and keep the same status notification.

When an Fft is removed, this container fires Deleted. It then fires StatusChanged too if the removed Fft's ConfigurationStatusType was not Ok, because the aggregated status may change. The comparison still names StatusType.Ok, and the StatusType in use now spells its members STATUS_OK, STATUS_WARNING, STATUS_INFORMATION and STATUS_ERROR. The sibling classes in this model are moving to those names as well. Two using-directives are also stale: CALVETIX.IPEmotion.Import.Interfaces and CALVETIX.Shared.Base.Serialization. I drop them, which probably clears an unresolved-namespace error.

I keep the logic as it is. The condition stays "not OK", not "worse than warning" as in the sequence-control block, so that removing an Fft in the Info or Warning state still triggers a status refresh. A test should delete one Fft at STATUS_OK and one at a warning status, then check that StatusChanged fires only for the second. The other files in the model get the same renaming.